Opening an existing asset whose Rate is empty in the asset register (A001) and pressing Save does not save. It should save normally, showing the usual success message, and store Rate as NULL, the same as a blank text field.

In A001's save routine, the numeric editors such as Price and Rate are passed to GlobalFunction.ParamText as CStr of their EditValue. The comment above them assumes CStr(Nothing) gives "", but it actually gives Nothing. ParamText then calls t.Trim on a null string and fails before any database work happens. Price and Life never reach this point because ValidateSave stops them first. Rate has no such check, so an asset loaded with a NULL Rate cannot be saved.

I would fix this inside ParamText, not by wrapping each CStr call in A001. Other forms probably build parameters the same way, and one check there, t Is Nothing OrElse t.Trim = "", covers every caller. It also keeps the existing rule that blank or whitespace-only text becomes DBNull. The A001 comment and the ParamText doc comment need updating to match. A test should set RATE to null on a seeded asset, click its grid row, save, and check for only the success message and that RATE is still NULL.